The update manager library and its settings class use a newer C# syntax for default property values, so they fail to build on an older compiler or language version. They need to build there too. Every default value and the public get/set behaviour must stay exactly the same.

Today the downloader class declares RequestTimeout and ReadWriteTimeout as auto-properties with inline initializers (100000 and 300000 ms). The settings class does the same for MaximumRetries, RetryDelay and RequestTimeout (3, 5 and 30). Those initializers are a C# 6 feature, which is probably why the code will not build with the older toolchain. I can give each property a private backing field that carries the default, and make the property a plain get/set over that field. I could set the defaults in a constructor instead, but that ties them to which constructor runs and moves them away from the declaration. A field initializer keeps each value next to its property and applies it in every construction path.

The public surface stays the same: same names, types and read/write access, and no added validation. Other C# 6 constructs elsewhere in the project probably need a look too, such as string interpolation, nameof or expression-bodied members. A test should check that a new instance still reports every default value and that each setter round-trips. The real check is that the project builds under the older language version.